Tests that drive the real game currently repeat the same setup and teardown by hand: each one hops onto the GPU thread, switches into the game's data folder, and restores the working folder in a finally block. Only some of them also turn off the fatal-exception box, so a fault elsewhere can pop a dialog instead of failing the test. Several tests also copy-paste the loop that walks up from the test binaries to find the repository root. I want game tests to get the right environment, including failing cleanly on faults, without each one remembering the ceremony.

Right now GameRunner exposes Use and Done as public calls. A test wraps its body in GpuThread.Run, calls Use, and then calls Done in a finally block so the old working folder comes back. The credits test goes further. It sets OeGlobals.IS_EXCEPTION_UNSAFE to true, so a fault in the game fails the test instead of opening the fatal-exception box, and it clears the flag again in its finally. The intro and editor tests skip that step. Whether a test fails cleanly or hangs on a dialog depends on which copy of the boilerplate it happened to use.

I plan to fold all of this into a single GameRunner.Run(Action). It calls GpuThread.Run, calls Use, and sets the exception flag. In a finally it clears the flag and restores _mOldDirectory. Use becomes private and Done goes away, so nothing outside the runner can enter the game folder without leaving it again. Putting Use outside the try matches what the callers do now: if Use throws, the test fails, and the restore never runs. The credits test can then drop its own flag handling and its AlreNo.Globals import. The intro and editor-level helpers shrink to their bodies.

While I'm in here, the repository-root walk (climbing from AppContext.BaseDirectory until FutureDeathArena.slnx appears) is copied into Start and into several tests. It moves to TempFolder.GetRepositoryRoot, and every caller switches over. Behaviour stays the same, including the loop throwing once it climbs past the filesystem root if the file is absent. The tests themselves should keep passing unchanged. Any other callers of Use or Done still need updating before this compiles.